The emergency supply popup can show a second set of offers, but its price is always worked out from the plain health and grenade offers. When the alternate panel is showing, the paid button's number and the EmergencyMoney that BuyEmergency charges don't match the bundle the player is actually getting. The price should be worked out from whichever set of offers is showing.

ChangePrice walks emergencyHealth and emergencyGrenade, adds up each offer's price from its child 0, and skips offers whose cap marker (child 3) is showing. It saves the sum as EmergencyMoney and writes it onto the last child of the panel under backgroundShowEmergency. BuyEmergency grants the _2 offers when panel child 0 is active, so in that state the price comes from the wrong arrays. The player is charged for, and sees the price of, a bundle they don't receive.

I'll use the same test BuyEmergency uses, the activeSelf of panel child 0, to pick between the _2 arrays and the plain ones. That keeps the charge and the grant in step. I'll look up the panel at the top of the method, so one lookup serves both the choice of arrays and the label write at the end. The per-offer pricing and the cap-marker rule stay the same. Offers in the _2 arrays probably follow the same child layout, and I still need to confirm that. A test should switch panel child 0 on and check that EmergencyMoney and the button text equal the sum of the uncapped _2 offers. With it off, they should equal the sum of the plain offers.